Now that the sync data type enum has several alternative names for the same areas, the list of all sync data types contains repeated entries. It should list each real sync area exactly once, so anything that walks the list does not sync the same area more than once.

The AllSyncDataTypes property currently casts the result of Enum.GetValues over SyncDataType and returns it unchanged. The enum is gaining aliases such as Inventory, INVENTORY, PLAYER_WALLET, Identity and QUESTS. Each of these reuses the value of an existing member like PlayerInventory, User or Quests. Enum.GetValues returns one element per declared name, not one per distinct value, so the array fills up with repeats. Any caller that iterates it to request or check sync probably ends up doing the same area several times.

I could hard-code an array of the real members, but it would need updating whenever the enum changes. I could also filter by name, but that means knowing which names are aliases. Taking Distinct over the values, and then calling ToArray, keeps the enum as the single source, and the only cost is a System.Linq import. Distinct keeps the first occurrence of each value, so the order of the array stays stable. A test should check that AllSyncDataTypes has no duplicate values and that its count matches the number of distinct underlying values. Other places that enumerate these enums, such as SyncLevelRequired, which now also has aliases, probably need the same look.